The dialog helper service in the frontend has several methods that store a value in a local variable and never read it. One holds the dialog reference returned by ShowAsync, another holds the awaited dialog.Result. These variables produce unused-variable warnings and clutter the build output. They also imply that the result matters when it does not. Clean this up so each helper only keeps what it uses. Every dialog must still open the same way, and wherever the helper waits for the dialog to close today, it must keep waiting.

Several static helpers in this dialog service assign results they never read. The generate-recipe and import-recipe-from-images helpers write the output of DialogService.ShowAsync into a local called dialog, then return without touching it. The recipe-image, fix-ingredients and share-kitchen helpers do need their dialog reference, because they await dialog.Result. But they store that result in res or result and never inspect it. The cause is nothing more than leftover assignments. Nothing is broken at runtime. The compiler and analyzers flag these variables, and a reader might think a cancellation or data check was meant and then lost.

The fix is to drop the assignment where the value goes unused and keep the await itself. In the two show-only helpers, ShowAsync is still awaited, so the dialog is still shown before the method returns. In the other three, the dialog local stays because it is used, and dialog.Result is still awaited. Those methods therefore still return only after the dialog closes, which callers may rely on to refresh their state. I considered writing the discards as _ = await .... That would also silence the warnings, but a plain awaited statement reads more clearly and says the same thing. Another option was to start acting on the result, for example checking for cancellation. That would change behaviour, and it is not what this cleanup is for.

There are no edge cases in the logic itself, since no branch reads these values. The one real thing to keep is the ordering: awaiting Result stays in place so that completion timing does not move. Parameters, options, titles and the localized text keys stay untouched.

The same tidying is happening elsewhere in the frontend. In IngredientList, tempList is being renamed to names. In the fix-ingredients dialog component, the IngredientDropItem property Id becomes Dropzone, so it is not confused with Ingredient.Id. Neither affects this file, though I should check that nothing else still refers to the old property name. No new tests are needed beyond a build with no new warnings. If UI tests exist for these dialogs, they should confirm each dialog still opens with its title and parameters. They should also confirm that the helpers which await a result still return only after the dialog closes.